When a mini app's info is not found, the IPC service refreshes the screen-perception activation status and retries the lookup, but only for an ID that no longer matches the screen-perception mini app's current identifier. Lookups for that app fail instead of being retried.

In MiniAppIpcService, the handler looks up miniAppInfo by arg.MiniAppId with FirstOrDefault. If nothing matches and the ID equals one specific hard-coded screen-perception identifier, it logs, calls mainViewModel.MiniApps.UpdateScreenPerceptionActivationStatusAsync, and searches again. The screen-perception mini app's ID has probably been renamed elsewhere in the project, so the hard-coded string no longer matches it. That app's requests then skip the refresh and come back as not found.

The smallest fix is to change the literal to "com.sytazo.velsatec.easiscreenperceptionminiapp". Moving the ID into a shared constant would be cleaner, but the other places that use it still need a look before I choose that. I should also search for the old ID elsewhere, such as in the manifest and in the activation-status code, so they agree. A test should check that a lookup for the new ID, when missing at first, triggers one refresh and then finds the app, and that other unknown IDs get no refresh.